Some local variable names in this code are misleading. In the send-success path, the value read from the "Credits" tag is held in a variable called "answer". In the settings loader, a flag that records whether a node was recognised is named as if it were about the id and password. These names should describe what the variables hold, so the code is easier to follow and change. Behaviour must stay the same.

In __main_sendtree, var__main_answer receives the "Credits" tag from var__core_result. It is then shown in __main_lblcreditscounter, stored in var__core_credits, and put into the success alert text. "answer" says nothing about this, so I'll rename it var__main_credits. That makes it read in parallel with var__main_smsid, which is filled from "SmsID" right next to it. The rename touches the declaration, the assignment, the label and core-field assignments, and the alert concatenation. The message text, the order of calls, and the "403" argument to __xml_addxmlrecord stay as they are.

In the settings reader, var__settings_need_id_password is set true for every known node, including credits and the proxy fields. It is then tested with var__settings_nodename != "" to decide whether to break. So it really means "this node was handled", and I'll call it handled. I'm not touching the break condition or the empty-name second-pass behaviour that the comment describes. This is a pure rename, so a test only needs to confirm that behaviour is unchanged. Sending with a mocked response should still set the label, save credits, and show the same alert. Loading a settings file should still fill every core field.